TrimProcessWorkingSet does not actually trim the process's working set. The trim call fails quietly, so memory is never released to the OS. The method should really empty the working set, and it should work in both 32-bit and 64-bit processes.

Right now TrimProcessWorkingSet opens the current process with 0x410, which is PROCESS_QUERY_INFORMATION plus PROCESS_VM_READ. It then calls SetProcessWorkingSetSize with uint.MaxValue for both min and max. SetProcessWorkingSetSize requires PROCESS_SET_QUOTA on the handle, so the call probably fails every time. Nobody notices because the result is ignored. The second problem is the "trim" sentinel, which is (SIZE_T)-1. In a 64-bit process, uint.MaxValue is not -1 in the 64-bit sense. It is a huge but ordinary size, so even with the right access the call would not mean "remove as many pages as possible".

I'll add 0x100 to the access mask to make it 0x510, and update the comment to match. I'll also pick the sentinel by UIntPtr.Size: ulong.MaxValue when it is 8, and uint.MaxValue otherwise. I could drop OpenProcess and use the current-process pseudo-handle instead. I'm keeping the existing open and close flow, where CloseHandle still runs only after a successful open. A test is awkward, but it should at least show the call returns nonzero on both bitnesses.